The billing screens apply per-row actions to filtered selections through a `ForEach` on plain sequences that appears to come from Castle.Core's internal helpers. That ties UI code to a third-party library's internals. The same row updates should run through standard collection methods instead.

In this file, three handlers take `invoiceInsurances.GetSelectedRows3()`, filter it with `Where`, and call `ForEach` straight on the resulting sequence:
- `IsNotChargeLoaded` leading to `MarkChargesLoaded`
- `filter.IsIdIncluded` leading to `SetJobStatusTwo`
- `filter.IsIdSelected` leading to `SetJobStatusTwoAgain`

Plain enumerables have no `ForEach` in the base library. Another file already calls `Castle.Core.Internal.CollectionExtensions.ForEach` by its full name, so these calls most likely resolve to that internal Castle helper too. I'd rather not depend on it, so I'll materialise each sequence with `ToList()` and use `List<T>.ForEach`. Writing my own extension would only recreate the helper. A `foreach` loop would work as well, but `ToList().ForEach` keeps each call a one-liner and matches the other billing files I'm changing the same way.

One behavioural point: `ToList()` evaluates the whole filter before any action runs. In the first handler the action (`MarkChargesLoaded`) changes exactly what the filter (`IsNotChargeLoaded`) tests. With the list built first, that can no longer affect which rows are picked, and each matching row is still marked once. A test should check that only filtered rows are updated and that rows already flagged are left as they are.